Switching to another protocol in the configuration screen does not update which pages and pack states the monitoring view shows, so leftovers from the previous protocol stay visible. Also, a password entered in the configuration file tab never lets the user take the role it is meant for. Both should work right after a protocol switch or a config write.

Today `RefreshInterfaceControls` only calls `UpdateSettingParameters` and then the link's own `RefreshInterfaceControls`. Nothing re-runs the protocol's `InitMonitoringData`, so the shown pages and pack-state flags keep whatever the previous protocol set. I will resolve the selected `CommunicationLink` and call `InitMonitoringData` first, before the setting pages are built, since those flags probably drive what follows. For this to fully reset the view, each protocol override has to call `base.InitMonitoringData()` before setting its own switches. `HS001_PC_232_BP_UN_DATA_V40` gains an override that turns on `ShowSpecialHistory`.

For passwords, `Write_OnClick` converts each changed value by reflection and stores it as typed. The role switch compares against the `StrEncrypt.Encrypt` form, so a plain stored value never matches. Rather than patch the grid handler, I will move the set-and-convert step into `ConfigManager` so every writer gets the same rule. Properties whose names end in "Password" are encrypted after conversion. An empty one stays empty, which means no password and no role.

A value that fails to convert still throws, and `Write_OnClick` still catches it and names it. Tests should pin the summary requests per protocol, the pack-state bindings on the monitoring page, and that a password written this way matches the role switch.